When a user saves a project and leaves the map, the sync cache does not notice that the device's .pdt has changed. The project list therefore never shows the new save time, and the next cloud sync does not treat the device copy as newer than the server's. After leaving the map, the project list should be synchronized and should show the time of the latest save.

Today, when the cache refresh walks the .pdt files in MySolvarixDir and finds one it already knows, it skips it entirely. A save rewrites the project's info with a LastModified time, but LastModifiedOnDevice on the local record stays at its old value. Also, after saving, LeaveAfterThumbnail only shows the project selection page and finishes. It never triggers a sync. So the list keeps a stale time, and the comparison against LastModifiedOnCloud cannot see the change. I'll read the info's LastModified for each known file and take it only when it is later than the recorded device time, marking that project as updated. I'll also start PerformSyncAsync after navigating.

For this app test, the last ProjectDetailActivity screen before the first edit must show a project_list_item_text_view holding info.LastModified in local time, read from the saved Site1 project. That means loading the saved project info earlier in the test so the same value serves both this check and the later description/tags check. One risk is timing: the sync runs in the background, so the first list screen may render before the sync updates it. This assertion pins down that the sync has landed by the time that ProjectDetailActivity screen appears. The cloud test should pin the other side: after a save writes its time, a sync makes the device copy newer than the cloud copy, and an upload replaces the server's bytes.